In the diagram window, switching the X axis from automatic back to a fixed range leaves the chart on its automatic bounds until a date picker is touched. The Y axis has the same problem when switched back to fixed. Re-selecting a fixed range should immediately apply the range shown in the pickers.

When the fixed-X option is selected, the handler in FormDiagram sets dtpEnd.Value, enables the pickers and turns on rolling_temp_caller. It never writes dtpStart and dtpEnd into chart1's AxisX.Minimum and Maximum. The chart probably only takes those bounds from the pickers' value-changed handlers. If the user goes auto, then back to fixed, and the picker values stay the same, nothing fires, so the axis keeps its automatic range. The Y branch behaves the same way: it clamps nudYAxisMaximum and enables the up-downs, but never applies their values to AxisY.

I'd rather assign the axis bounds directly in each mode-switch handler than re-raise or fake a ValueChanged event. Assigning directly is explicit and doesn't depend on whether a value actually changed. The test should toggle rbXAxisScale → rbXAxisAuto → rbXAxisScale and assert that AxisX.Minimum equals dtpStart.Value.ToOADate(). While in the file, I'll add using declarations for the images and bitmaps in the save routine so the saved file isn't left locked.